In the siege result display, a local variable holding the message table accessor is named `messageTable_`. The trailing underscore normally marks fields like `plate_` and `text_`, so the local reads as if it were a member. Rename it to follow the local naming style, with no change in behaviour.

In this method I fetch `Singleton<MessageTableAccessor>.Instance` into a local called `messageTable_`. I then use it twice: first to get the "SIEGE_MSG_HTML_RESULT_VICTORY" message with the `isWon` suffix, formatted with the opponents, and then the "MIGHTOFNATION_MSG_SIEGE_RESULT_VICTORY" message that wraps that text. Elsewhere in this class the underscore suffix marks fields (`plate_`, `text_`). Other locals here, such as `isWon`, `opponents` and `siegeResultText`, have no suffix. So the name is misleading, and a reader might go looking for a field that probably doesn't exist.

The fix is just to rename the local to `messageTable` and update both uses. I could drop the local and call the singleton inline each time, but keeping one local stays readable and keeps the single lookup. Before renaming I should check that no field or other identifier called `messageTable` already exists in the class, so nothing gets shadowed. Behaviour stays the same. Any existing result-display test should still produce identical text for both the won and lost cases.